The value-range description for a data entry sometimes shows the unit twice, for example "0 mm mm ... 100 mm mm". This happens when the formatted min or max value already carries the unit. The text should show the unit exactly once after each bound, so range descriptions read cleanly for users.

When both MinValue and MaxValue are set, the range description is built as MinValueFormat, then " " + Unit, then " ... ", then MaxValueFormat and " " + Unit again. The unit is appended whenever Unit is non-empty. It is never checked whether MinValueFormat or MaxValueFormat already ends with that unit, and the formatted values probably include it in some cases. Those cases produce the duplicated unit.

I'll keep the string building as it is and tighten the condition for each bound separately. The unit is appended only if Unit is non-empty and the format string is null or does not already end with " " + Unit. The null guard keeps the current behaviour for a null format, which concatenates as empty and then gets the unit. I'm not changing the format properties themselves, because other callers may depend on them including the unit. A test should cover bounds with and without the unit suffix, a mixed pair, and an empty Unit.